The test-host command "call Gra <name>" starts a mission even when its button is locked or isn't in the open list. It should act like a real press: refuse locked or absent buttons with a clear error, and start only open missions.

The menu test already checks that locked mission buttons are dimmed to 0.5 alpha and have raycastTarget off, but the command path probably bypasses the button. Tests elsewhere rely on this, calling "call Gra 0" or "call Gra Survival/Arcio" straight after Start(). I want the command to resolve its argument against the buttons in the currently open list. A locked one should fail with an ArgumentException saying it "can't be pressed", and an unknown name with "No object named …". Only an unlocked button loads the scene.

That means callers first open the right window. Survival paths go through "call NoweOkno Survival", and numbered missions through "call UstawianieOkna" with the list. Many tests repeat this, so I'll route them through small Misja(n) and Survival(name) helpers. The menu test should pin down both refusals and check that the scene stays at build index 0 after them. Pressing button 4 should then report "LoadScene: 1".